When the lot/serial loading form adds an article to an empty detail grid in the warehouse load invoice or the touch screen, the lot expiry and production dates are passed through as raw strings. If either date was left blank, the string is empty, and the line either fails to insert or carries a bogus date instead of no date. Blank lot dates should be treated as "no date", so the first line is inserted cleanly. Real dates should reach the row unchanged. This matters because many lots have no expiry or production date.

In the lot/serial loading form, the owner-specific branches for Form_FattCaricoMagazzino (including Case 10) and for VBTouch_Screen check whether dgDettagli has rows. If RowCount = 0, they call the owner's InserisciArticoloInRiga directly, passing strDataScad and strDataProdLotto as they are. Otherwise they go through VerificaArticoloSerialeLottoInDatagrid. Those two variables hold whatever text the date fields gave. When a date was not entered, that text is an empty string, not a missing value.

The cause is probably a mismatch between that text and what InserisciArticoloInRiga expects for its lot date parameters. An empty string cannot be turned into a date, so implicit conversion either throws or produces something that is not "no date". The same pattern appears in the sottoscorta ordering form, where cell values feed positional date arguments of SQL_RegistraDettagliDoc. There the note says an empty date cell holds "". That points to one helper, used at every call site, that turns text into a nullable date: empty or blank gives Nothing, and anything parseable gives the date. I plan to use ToNullableDate for this.

I am converting at the call site rather than making InserisciArticoloInRiga accept strings and parse them inside. The insert routines belong to several owner forms with different signatures; VBTouch_Screen's version, for example, takes an extra False and 0 before the lot values. Converting once where the strings come in keeps each callee's date typing honest and avoids copying parsing logic into each form. The sibling cleanup across the UI belongs to the same effort. Date boxes reset with Text = Nothing become "" or Clear(), because Mono's MaskedTextBox throws on a Nothing text. Either way, "" is the empty value this helper has to handle.

Edge cases: both dates empty, only one empty, and a masked box that still contains mask characters with no digits. The helper should treat that last case as empty too, and I still need to check how it handles it. A valid date must pass through unchanged whatever the culture's day/month order. The VerificaArticoloSerialeLottoInDatagrid calls still receive the raw strings, so I need to check separately how that path handles blanks. The Form_Documenti branches of this form also need a look, to see whether they need the same conversion.

A test should load a lot article with blank expiry and blank production date into an empty grid, for both Form_FattCaricoMagazzino and VBTouch_Screen. It should check that the row is created with no dates and no exception is raised. A second case should use real dates and confirm they arrive intact. A third should mix one blank date with one filled date.